Several pie and doughnut chart layouts misbehave. A bar-of-pie or pie-of-pie chart can crash or pick up the wrong explosion offset when a connector angle falls where no secondary slice exists. In doughnut charts, data labels are placed from a centre that has been shifted, so they drift away from their rings. And sorting points by angle for label layout can sort the wrong range, giving bad ordering, index errors or runaway recursion. All three should be fixed so these charts render and lay out labels reliably.

The secondary-pie connector code in the pie-of-pie drawing calls FindSliceAtAngle twice in each of two branches, once for the angle and once for its mirror at 360 minus the angle. It then fetches the point at primaryValues.Length - 1 + slice and reads its Explosion. If the angle lands in no slice, FindSliceAtAngle probably returns a negative value, so the fetched point is some unrelated point, possibly from the primary pie. If that point happens to be exploded, the code goes on to index secondaryStarts[slice] and secondarySweeps[slice] with a negative index and throws. Even when it does not throw, the shift it applies is meaningless.

I'll add a slice >= 0 check in front of the Explosion test in all four places, so no shift is applied when no slice is hit. Returning early or clamping the angle would change how the connectors are drawn in the normal case, and I don't want that. The GetPoint call still runs with the shifted index before the check. Whether GetPoint accepts an index that low, for example when primaryValues has only one entry, still needs a look. If it doesn't, the lookup belongs inside the guard.

In the doughnut layout, by the point where ringRect has been grown by ringWidth, centerX and centerY probably no longer mark the middle of the plot. Label placement then works from that displaced centre and the labels drift. The doc comment on DrawExplodedDoughnut says it differs from DrawDoughnut partly because its label positions start again from the undisplaced centre. That suggests the plain path simply forgot to do the same. I'll reset centerX and centerY to the middle of bounds right before the label width calculation. That puts the behaviour in the shared path, so the comment's claim of a difference becomes false, and I'll trim it to say only that the outer radius leaves room for the first series' explosion. I should check that nothing after the reset depends on the displaced centre for anything other than labels.

SortByAngle is a recursive partition sort. After partitioning, the pivot sits at first + moved. The right half is correctly recursed from first + moved + 1 to last. The left half, though, is given last + moved - 1 as its upper bound. That bound includes the pivot and everything after it, and whenever moved is at least 2 it runs past last. The result is wrong ordering, indexes outside the group, or recursion that never shrinks. The correct left bound is first + moved - 1, which mirrors the right-hand call.

Tests should cover four cases. First, a pie-of-pie chart with an exploded secondary slice where a connector angle falls in a gap, which should draw without throwing. Second, a doughnut with an exploded first series, where label anchors should be measured from the bounds' centre. Third, sorting label points by angle in both ascending and descending order, with groups where the pivot ends up near the start, in the middle and at the end. Fourth, groups of one or two points and ties in angle, to confirm the recursion terminates and the order is correct.